The project no longer builds. Code around the driver interface refers to a "driver success" return value and to a set of per-board type names, and none of them is defined. These need definitions that agree with the board-type indices the device layer already uses, so the build and the new tests can run.

This class already holds DllEnabled, a bool[32] indexed by board type, and TlDevice already defines the board-type indices as BT_* ints, for example BT_0224ADM = 6. What is missing is the vocabulary other code uses: a driver result to compare against and the TUSB board-type names. I will define DRV_SUCCESS as a short 0, to match the driver's short return codes. I will define each BOARD_TYPE_* directly as its TlDevice.BT_* value rather than as a literal number. That way one table stays the source of truth, and DllEnabled[boardType] keeps indexing the same slot whichever name a caller uses. The same approach applies to the enum aliases added elsewhere.

The same effort touches other code. Reads of BoardConfig.BoardType go into int instead of byte, so that switches on BT_* constants and these aliases compare cleanly. Unused library usings come out, and a stray assignment to tmpStr is dropped. A test should pin down that every alias equals its BT_* counterpart, and that a driver call returning 0 is treated as success.